In the port-condition panels of the node condition editor (Port 0 through Port 4), some combo boxes and text boxes get their height, and some labels get their vertical position, from constants that belong to the graph drawing. Those constants are LineSizeGraphBoxNodePortEach and LineSizeGraphLineNodePortWork. If anyone adjusts the graph layout, the form controls resize or move as well, and the panel layout can break. The panel controls should keep a fixed, sensible layout of their own, scaled only by the window magnification. That way the graph can be tuned without side effects on the editing UI.

Right now, in the Port 1 panel code, several controls are sized or placed from graph constants. These are ComboBoxNodeCondPort1Direction, ComboBoxNodeCondPort1AlarmStatus, ComboBoxNodeCondPort1DispPriority and ComboBoxNodeCondPort1DispColorIndex. All four get their height from LineSizeGraphBoxNodePortEach times MagnifYMainWindow. LabelNodeCondPort1DispColorIndex gets its Y position from LineSizeGraphLineNodePortWork times MagnifYMainWindow. Every other coordinate in these blocks is a literal scaled by the magnification factors, for example 75/58, 75/83, 215/33 and 215/58 for the combo box locations. So these few references stand out as borrowed values.

The names suggest these constants describe the graph drawing: the box drawn for each node port and a working line position. They have no meaningful link to Win32 control geometry. The coupling causes the problem. Any change to the graph constants silently changes combo box heights and label placement in the condition panels. A label could drift away from the combo box it describes, which sits at Y 58, and controls could overlap.

I'll replace each such use with a plain literal scaled the same way as the neighbours. All heights become 25 * MagnifYMainWindow. The DispColorIndex label Y becomes 60 * MagnifYMainWindow, which lines up with the combo box row at 58. Another option would be a new panel-specific constant. But the rest of this code already writes every coordinate as a literal. Matching that keeps the style consistent, and this change needs no new name. I keep the (int) cast and the multiplication by MagnifYMainWindow exactly as they are, so scaling behaviour doesn't change.

The same pattern repeats in the Port 0, 2, 3 and 4 panel code. It appears in TextBoxNodeCondPort0Name and TextBoxNodeCondPort2Name heights, in the Direction labels for Port 0 and Port 2, and in the Port 3 and Port 4 combo boxes and labels. Those need the same edit so all port panels look identical. The Port 3 file writes the multiplication in the other order, as MagnifYMainWindow * (value), so I'll keep its local form. After that I should search the project for any remaining LineSizeGraphBoxNodePortEach or LineSizeGraphLineNodePortWork use inside panel control setup. Uses in actual graph drawing must stay untouched.

On edge cases: a ComboBox in the default DropDown style largely ignores the requested height and sizes itself from the font. For combo boxes the literal 25 mostly matters in principle, and whatever difference it makes depends on font and style. For the text boxes the effect depends on whether Multiline or AutoSize is set, which I haven't checked. The label uses AutoSize = true, so only its location matters. Moving it to Y 60 should align it with the row at 58 regardless of the graph constant's value. I should also check that the chosen literals look roughly like the layout today. If the graph constants currently hold very different values, the panels will visibly shift, and I need to confirm that result is acceptable.

For testing, this is UI layout code, so a check of the constructed controls fits best. After the panel for each port is built, the relevant combo boxes and text boxes should report a Size independent of the graph constants. The DispColorIndex and Direction labels should report Y = (int)(60 * MagnifYMainWindow). Changing the graph constants should leave these values the same. A manual look at each port panel at more than one magnification setting would confirm alignment and no overlap.